The WinderTension designer code still loads its images through a resource class in the WinderTension namespace: Speed_limitation_1175x380, Signal_flow_switch_La_70x55, Winder_status_1175x325 and Master_velocity_limitation_1175x400. The other i900 dialogs now use one shared Devicei900 resource class, and the per-folder resource classes are going away. Left as is, this form will stop compiling or show no diagrams once that happens. The dialogs should keep showing the same speed-limitation, winder-status, master-velocity and signal-flow-switch pictures, taken from the single shared resource set.

The form's InitializeComponent sets pictureBox2.Image, pictureBoxSignalFlowSwitch.BackgroundImage, pictureBox3.BackgroundImage and pictureBox5.Image from global::Lanrovel.ParameterDialogs.Devicei900.TechnologyApplication.WinderTension.Resource. That class is a strongly typed resource wrapper tied to the WinderTension folder. The sibling WinderTension and WinderDancer designers are being pointed at global::Lanrovel.ParameterDialogs.Devicei900.Resource for their images. One WinderDancer file even had a global::ParameterDialogs.Devicei900.Resource path with no Lanrovel prefix. So the project is settling on a single Devicei900.Resource class. This file is one of the places still bound to the old per-folder class.

I could keep a local WinderTension.Resource wrapper. But then the same bitmaps would live in several .resx files, and the images could drift apart between dialogs. Pointing at the shared class is the direction the other forms take. It only needs the fully qualified property access swapped. The property names, Speed_limitation_1175x380, Signal_flow_switch_La_70x55, Winder_status_1175x325 and Master_velocity_limitation_1175x400, stay exactly the same. The Image versus BackgroundImage split, ApplyResources, Name and TabStop lines stay as they are.

The main risk is that a name is missing from the shared Devicei900 resource set. If so, the build fails at that line. I still need to check that all four images, with identical names and sizes, are embedded in the shared .resx and have generated properties. The designer may also regenerate this code. Any LanrovelLayout assignments it rewrites in other forms to bare integers (3, 4) are a separate concern I should look at, not mix in here. The old WinderTension Resource files can only be dropped once no designer still references them, which still needs a search across the project.

There is little to unit-test in designer code. A useful check constructs the form and asserts that each of the four picture boxes has a non-null image or background image. A check that Devicei900.Resource exposes those four properties would catch a missing entry early.